In the paste handler, the variable that holds the user's choice from the new-or-in-place paste dialog is named `tot` in both the image-clipboard branch and the file-drop branch. The name says nothing about what it holds, so anyone reading or changing the paste logic has to trace it back to `AsNewImage()` or the ternary to work out that it is the paste type. I want it renamed to something self-describing in both places. Paste behaviour must stay exactly the same: new image, selection, layer and cancel should all act as they do now.

The paste handler has two branches that each work out an `eTypeOfPaste` value. The first runs when the clipboard holds an image or PNG data, and it takes the value from `AsNewImage()`. The second runs for a file drop list. There the value is `Selection` whenever more than one file is dropped; otherwise it also comes from `AsNewImage()`. In both branches the result goes into a local named `tot` and is compared against `Cancel`, `New`, `Selection` and `Layer` to choose among returning early, `DoNewImage`, `SetNewImage` plus `SaveUndo`, or `InsertLayer`.

The problem is only one of readability. `tot` is opaque. It is unclear what it abbreviates, and nothing nearby explains it. The type name `NewOrInPlacePaste.eTypeOfPaste` does tell you what it is, but only at the declaration, and each comparison further down shows just `tot`. I'll call it `pasteType`. That matches the enum's meaning and reads naturally in the conditions. Something like `typeOfPaste` would echo the enum more closely, but it is wordier for no real gain.

I could also pull the repeated `YAPP.Dialogs.NewOrInPlacePaste.eTypeOfPaste` qualification into a using alias, or turn the if/else chains into a switch. Both are tempting because the code repeats itself so much. I'm keeping this to a pure rename anyway. A switch would change the structure, and a reviewer would have to check that the early `Cancel` return and the branch order still behave identically. A rename can be checked at a glance. The two branches also order their checks differently: the image branch tests `New` first, while the file branch tests `Selection` first. I'm leaving that ordering alone.

The rename has to be complete within each branch. Each `tot` is a separate local scoped to its own block, so I rename both declarations and every comparison in both blocks, and nothing else should refer to them. The compiler will catch any use I miss. I should check that no other local in these blocks is already named `pasteType`. In the file-drop `New` branch the code loops over the drop list with `s`, which doesn't conflict. No other file needs to change, since these are locals.

No behavioural test is really needed, because the logic is untouched. If paste tests exist, they should still pass unchanged. That means pasting a bitmap as a new image, as a selection with an undo entry, and as a layer, and also cancelling. For file drops, a multi-file drop still goes to selection without showing the dialog, and a single file follows the dialog's choice. A build plus a quick manual paste of each kind is enough to confirm nothing shifted.